Each property on the general-settings holder for an ActiLume mode is named after something other than the setting it actually stores. The hold timer sits in a property called Intensity, the retention time in one called Priority, and so on. Even the class comment warns readers to ignore the names. This makes the validation and mapping code hard to read and easy to get wrong. I want each property, and its backing field, named after the setting it holds, so the names match the view model. Behaviour should stay exactly as it is.

Today `ActiLumeModeGeneralData` exposes eight properties whose names have nothing to do with their contents. The data handler fills them from the view model: Intensity gets HoldTimer, Duration gets SmartTimer, Delay gets ProlongTimer, Level gets GraceTimer, Enabled gets GraceFading, Mode gets ProlongTimeBackgroundLevel, Speed gets LightStatus and Priority gets RetentionTime. The backing fields carry a third set of unrelated names, such as dimLevelTarget and dirDirection. Because of this, the validation in `ActiLumeModeFeature` and its comments talk about "Level and Priority" and "Delay", and a reader has to translate each name to see which setting a range check guards.

I could just rewrite the class comment, or add correctly named aliases next to the old properties. Neither removes the confusion, and aliases would leave two names for one value. Instead I rename both the fields and the properties to match the view-model settings, so the comment can say plainly that each property uses the field of the same name. Every property keeps its type, so this is a pure rename.

Every caller has to follow. The data handler mapping changes, and so do the range checks and comments in the feature script. Those checks keep their bounds, the full-functionality guard, and the split accepted range for the prolong timer. Since the properties are internal, the compiler should flag any other reader I miss, though I still need to look for reflection or string-based access. A test should set distinct values on each view-model field and check that each one arrives in the correspondingly named property. It should also check that an out-of-range value in each validated property is still rejected as before.